Editing a cell in the configurator's node grids and leaving it with the same value it already had still counts as a change. The grid runs the description and address checks again, can report a duplicate address against the row's own value, and may mark the row as modified. Typing something that is not a number into an OMZ address cell causes an exception instead of the usual format error. What is wanted: unchanged edits should be ignored, and a non-numeric address should be rejected with the existing range message and the old value restored.

Every node grid's OnUpdatingCell begins with `e.Value == e.InitialValue`, which returns early when nothing changed. Both values are typed as object, so `==` compares references. Boxed ints, enums and freshly built strings are equal in value but are different objects, so the early return almost never triggers. The same comparison also guards the duplicate-address checks (`e.Value != e.InitialValue`) for OmzType and OmzNumber. Because of that, re-entering the row's current address can find that address "already used" by the row itself and show a false alarm. The existing comments even describe this reference-comparison behaviour.

My fix is `object.Equals(e.Value, e.InitialValue)` and its negation. It is null-safe and calls the virtual Equals on the boxed value, so enums, ints and strings compare by value. I considered casting to a concrete type or comparing ToString() output. Both would have to be done per column and could hide type mismatches, so I won't use them. Equals can still return false if InitialValue and Value come back from the grid as different runtime types, for example a string against an int. That case still needs a look, but it is no worse than today. I'll remove the comments that explain the old reference behaviour, because they would become false.

The address range check uses `int.Parse(e.Value.ToString()) > 16777215`. The comment claims the mask limits input to eight digits, so overflow cannot happen. An empty or non-numeric value would still throw, though. I'll use int.TryParse and treat a parse failure the same as going over the limit: show validator_message_errorFormalAddressFormat and restore InitialValue. The 16777215 ceiling stays as it is.

The same pattern repeats across many node classes in this namespace, so I'm changing every OnUpdatingCell early-return and every duplicate-guard together to keep them consistent. Tests should pin down four things. Committing the same boxed int or enum value returns early without a duplicate-address message. Changing a value to one that another row uses still triggers the message and reverts. 16777215 is accepted while 16777216 and non-numeric text are rejected with the format message. Null against null counts as unchanged.